The pattern paint code is hard to maintain: it reaches into the pattern element through cryptic members for its children, attributes, lengths, units, transform and href, so nobody can tell what it reads. The SVG element model now has a readable API, and pattern painting has to work against it with the same output: tile size, offsets, transform, clipping by overflow, and bounding-box units. A pattern that refers to another pattern should also follow a plain SVG 2 `href`, not only `xlink:href`, so newer files render their patterns instead of falling back to no fill.

PatternPaint reads the pattern in two ways. CreateSvgRoot and RestoreChildren move the pattern's children into a temporary svg root element and back, copying viewBox, width and height and forcing viewBox "0 0 1 1" when the content units are objectBoundingBox. BuildVisualBrush builds a WPF Canvas and VisualBrush from the base values of width, height, x, y and patternTransform. Every access goes through members whose names say nothing, such as eaf, eje, bhz, bhy, eiz.dwd and dvt.dwr. That makes it hard to check, and it ties this class to an element API that is being replaced.

The element model now has named members: OwnerSvgDocument, Children, Href and GetReferenceId on SvgElementBase, and SetAttribute, GetAttribute, HasAttribute and AppendChild from XmlElement. SvgLength has Value, ValueInSpecifiedUnits and UnitType, and CoordinateUnits holds UserSpaceOnUse and ObjectBoundingBox. I will map each old access to the named member that means the same thing. For the pattern I also need PatternChildren, PatternUnits, PatternContentUnits (read through EnumValue), PatternTransform with BaseVal and AnimVal, the animated X, Y, Width and Height, GetStyleValue, and TransformReader.ToMatrix. The pattern element class and TransformReader probably still need those members added or checked, so I have to confirm each one exists with the type this file expects. A rename is better than a wrapper or adapter, because the new names already say what the code means and another layer would only hide it again.

The one place where behaviour can change is the href test. The old code checked an href object for null and then its string. Href on SvgElementBase returns xlink:href when it is present, otherwise the plain href attribute, and "" when neither is there. So string.IsNullOrEmpty(_pattern.Href) covers the missing case and also picks up SVG 2 style references. GetReferenceId strips "#", "url(#...)" and quoted forms before ResolvePaint looks up the referenced pattern.

Moving the children needs care. CreateSvgRoot walks PatternChildren by index while it appends each node to the new root. If that list were live, every append would remove a node from the pattern and the loop would skip every other child. PatternChildren therefore has to return a fixed snapshot; the ElementChildren helper in the base class gives exactly that. RestoreChildren is different: it uses the live Children list and always moves item 0 while Count is greater than 0, so that loop ends correctly. ResolveLength keeps its logic. User-space units return Value. Otherwise it scales ValueInSpecifiedUnits by the bounds width or height and divides by 100 for percentages. The transform matrix comes from the TransformMatrix fields A through F.

Both unit checks now read EnumValue: the CoordinateUnits.ObjectBoundingBox comparison in CreateSvgRoot and the "== 2" test in BuildVisualBrush. With ObjectBoundingBox equal to 2 they agree. BuildVisualBrush still adds x/y to the translation after the transform, while GetPatternTransform prepends them. That difference exists today and I am leaving it as it is.

Tests should cover these cases:
- A pattern that points to another pattern through xlink:href and one that uses a plain href. Both should give the referenced brush, and the referring pattern's own patternTransform should replace the referenced brush's transform.
- objectBoundingBox content units should produce viewBox "0 0 1 1" and a Fill brush relative to the bounding box.
- After the temporary root is created and restored, the pattern should have all its children back in their original order.
- Percentage width and height in bounding-box pattern units should give the expected tile size.
- overflow set to hidden or scroll should set ClipToBounds.